When the current character kills a Yarpen team card from inventory, the kill finishes at once and the card view stays on screen with nothing left behind it. Team cards have no inventory pile to close into, so the card view should be hidden before the kill completes.

Right now KillCardInventoryCommand treats two cases the same and calls killCard.OnDone() immediately: the card is a Yarpen team card, or the character is not the current one. For other characters that is right, because nothing is shown for them. A team card of the current character, though, is on screen, and completing at once leaves its view hanging. The normal path for current-character cards binds the card to inventory and waits on CardViewController's onHide. That does not fit team cards, since they have no inventory pile to close into.

So I split the condition. I check the character first, so other characters still complete at once, team cards included. Then for the current character's team card I call HandController.Get.inventory.Hide and pass killCard.OnDone as the callback. Ordinary cards keep the existing interactive/AI and other branches unchanged. A test should kill a team card of the current character, check that the card view is gone afterwards, and check that the command still completes.